The reason-picker dialog (FrmptNotReason) tears itself down when the user presses OK or Cancel instead of simply closing. This can leave the caller reading from a disposed form after ShowDialog returns. The dialog should close normally so the caller can still read Reason and clean up the form itself.

Right now both cmdCancel_Click and cmdOk_Click end the dialog by calling Me.Dispose(). Cancel disposes right away and leaves Reason as Nothing. OK disposes only when Trim(cmbReason.Text) is not empty, after it sets Reason to the trimmed text. Disposing from inside an event handler destroys the form while the dialog's event handling is still running. The caller then gets back an object that is already disposed, so reading Reason, or disposing again in a Using block, depends on disposed state. Me.Close() ends the modal loop the normal way, raises the closing events, and leaves the object alive for the caller.

I'm keeping the existing logic as it is. Blank or space-only text still keeps the dialog open, and Cancel still leaves Reason unset. I won't set DialogResult here, because callers probably test Reason rather than the result. Callers need a check: any that relied on this form disposing itself should wrap it in Using or call Dispose after reading Reason. A test should cover three cases: after OK with text, the form is not disposed and Reason holds the trimmed value; after Cancel, the form is not disposed and Reason is Nothing; with blank text, OK leaves the form open.